Several closure helper classes and handlers in the game logic code use single-letter or misleading names: `a`, `b`, `c`, `s`, `gw`, the misspelled `hander`. Some also have a handler whose `s` and `e` parameters are swapped against the usual sender/args convention, and an unused local holding the new TCP game. A nearby message-box helper has a misspelled `messageBoxtPart` field. This makes the disconnect, goods-tip, guide and child-window flows hard to read and easy to misuse. I want these names cleaned up so the code reads clearly, with no change in runtime behaviour.

The code behaves as intended today, but it is hard to follow. In the reconnect path, the result of `GameInstance.CreateNewTCPGame()` goes into a local `g` that is never read, and the login mode goes into a string called `b`. The equipment branch calls the goods `a`, and the IDType 16 branch builds two `DPSelectedItemEventArgs` in a variable also called `b`. `ShowGoodsTip` juggles `a`, `b` and `c` for the clicked icon, the goods and the single-count clone. `ChildWindowHandler` keeps its window in `gw` and its callback in a misspelled `hander`.

The worst case is `ConfirmAndClose(object e, DPSelectedItemEventArgs s)`. The usual convention is that `s` is the sender and `e` is the event args; the other file's `OnClosed(object s, EventArgs e)` follows that rule. Here the names are swapped, so a reader sees `s.ID` and `hander(e, s)` and has to stop and work out which is which. Likewise, `ShowGoodsTip(MouseEvent s)` calls a mouse event `s`. I'll name things by role: `loginMode`, `goods`, `args`, `target`, `single`, `window`, `handler`. I'll also put sender/args back in the conventional `s`, `e` order. Because I rename both the parameters and their uses together, the call `handler(s, e)` passes the same objects in the same positions as before.

For the unused TCP game local, I'll drop the variable but keep the call. `CreateNewTCPGame` probably has side effects, such as installing the new game instance that later code reads through `GameInstance.Game`, so removing the call would change behaviour. Only the binding goes.

`CloseChildWindow((SpriteSL)MainWindowRoot, gw)` carries an explicit cast that looks redundant, and I'd like to drop it in the three places it appears. I need to check that this is sound before doing it. If `MainWindowRoot` is already typed as something `CloseChildWindow` accepts directly, the cast is noise. If instead an overload exists for another type, such as the `Children` collection the message-box helper passes, removing the cast could pick a different overload. I'll confirm the declared type of `MainWindowRoot` and the overload set of `CloseChildWindow`, and keep the cast if the answer is unclear.

The same tidy-up covers the message-box helper in another file. `MessageBoxExtHandler.messageBoxtPart` is a typo. It is an internal field of a private nested class, so the only uses are in `ShowMessageBoxExt`, passed as an `out` argument and assigned `MessageBoxClosed`, and in `OnClosed`. Renaming it to `messageBoxPart` in those spots is self-contained. All renamed fields and locals here are internal or private to sealed nested classes, so nothing outside this code should reference them. A project-wide search for `gw`, `hander` and `messageBoxtPart` on these types is still a cheap check.

Since this is meant to change nothing at runtime, the test is that it builds and the flows act as before. Failing to reach the game server should still tear down 3D objects, disconnect, create a fresh TCP game, and show the user login when the login mode matches `LangKeys.Get(16432)`. Unequipping should still send `SpriteModGoods` with `Using` set to 0 only when `CanAddGoods` allows it. The goods tip should still show a clone with `GCount` of 1 and leave the original's count alone. Confirming with ID 0 or 1 should call the handler with the original sender and args, then remove and close the child window. The extended message box should still report its result through `NotifyClose` and the handler.